The scene built here configures its Localization component with only the "Game", "Images" and "Links" sheets, so voice-commentary text never gets loaded. Strings and subtitles that the commentary needs stay untranslated or missing. The scene should also load the voice-commentary localization sheet.

In this scene setup under GameScenes, a "Localization" object under the "LevelInitialization" object gets a Localization component. That component's sheetIdentifiers are set to "Game", "Images" and "Links". A Subtitles component follows it in the initializer list. Voice-commentary content probably lives in its own sheet, named "Voice-commentary". Because that sheet isn't listed, its keys never resolve, and subtitles for the commentary likely come up empty. The simplest fix is to add "Voice-commentary" to the same array. I'd rather not create a second Localization object or load the sheet lazily somewhere else. The initializer order already puts localization ahead of subtitles, so the new sheet will be ready when subtitles start.

The identifier has to match the sheet's real name exactly, hyphen and capitalization included. I still need to check the source data for that name. I also don't know how Localization handles a key that appears in more than one sheet, so any overlap between the commentary sheet and the others is worth checking. A test should build this scene and confirm that sheetIdentifiers contains all four names. It should also confirm that a known commentary key resolves to text.